Across the application services, many methods put a result in a local variable such as `model`, `list`, `List` or `rtnList` and return it on the next line. This adds noise, and some of the names clash with type names or with casing conventions. Code analysis also flags the pattern. Please clean these up so each method returns its expression directly, with behaviour unchanged.

In the goods class service, `GetByID` assigns the result of `GetAll(false).FirstOrDefault(...)` to `model` and returns it. `GetListByGoodsName` does the same with a `list`. The two cache factory lambdas inside `LuckCache.CacheInstance.Get` store the repository `Get` result in `list` before returning it. None of these locals is read again, logged or changed, so each one only adds a name. The same pattern appears in the level, home setting, member query, notice, mall order setting, push template, gift card setting and goods info services. The notice and mall order setting services use a local named `List`, which reads badly next to the type `List<T>`.

The smallest change is to return the expression directly and keep every query, filter and cache key as it is. I am not turning the lambdas into expression bodies or rewriting the LINQ, because that would make the change wider than the cleanup needs. One thing to watch is that the declared types match the return types. If a local was typed as `List<T>`, the expression it held must already have that type. I will check this for the repository `Get` calls, because the change only compiles if their types match the return type. Comments next to these lines stay as they are. No new tests are needed beyond the existing ones still passing, since evaluation order and results do not change.